The main window's remote-control assignment code no longer compiles. It still refers to the old category information type, but DiagramNode.GetCategory now returns the category type from the rebuilt data layer. It should build again and assign child or meter nodes exactly as it does today.

In the remote-control selection code, the single-node branch and the multi-node loop both store the result of GetCategory in a CategoryInformation variable. They then read RmtBit to decide what gets assigned, for example calling appendMeter when the RMTCONV bit is set. The data layer now hands back a Category (GlobalDatabase.Categories.FindInfo returns one as well), so these declarations no longer match. I only want to change the declared type in both places. The bit tests and the OR logic stay exactly as they are, which assumes Category still exposes RmtBit as an int-compatible value. I need to confirm that.

I'm also adding using Designer.Common. Other files in this batch add Common helpers such as ResultCode and JsonTag, and this file probably needs one of them further down. I should check which name it actually needs, rather than assuming. A test should check that a node whose category has the RMTCONV bit lands in the meter list and that a single node's bit pattern picks the same selectMode as before.